When the heartbeat is started twice without a stop in between, the earlier Minute_Timer keeps firing StillAlive with nothing referring to it, so duplicate heartbeats go out and the timer leaks. A repeated start should leave exactly one heartbeat timer running.

On a successful start the code builds a new System.Threading.Timer with dueTime zero and a period of SERVER_Frequency plus 20 seconds, then assigns it straight to Minute_Timer. A stop disposes it, but a second start without a stop overwrites the field. The old timer is never disposed, has no reference left, and keeps calling StillAlive on its own schedule. I'll dispose any existing Minute_Timer just before the new one is created. Guarding start so it refuses to run twice would also work, but it would change behaviour for callers who restart on purpose. Replacing the timer keeps restart working and stops the duplicates.

The same overwrite happens where the other start path creates its Timer with dueSpan1/periodSpan1, so it gets the same guard. The comment on the Minute_Timer field should then say the timer is also disposed when a later start replaces it. A test should start twice, stop once, and check that StillAlive stops firing.